On chart sheets, shape editing behaves as though the sheet were an ordinary grid. Connector endpoints attached to shapes land in the wrong place. Zoom-to-fit is ignored when the editor works out its scale. Object rectangles are measured from cell anchors instead of the chart paper. The editor's chart-sheet handling is tied to a sheet type that does not match chart sheets, so it is never used for them. Chart sheets should get their paper-based geometry and zoom, and all other sheet types should keep working exactly as they do today.

In this part of ShapeEditor, the special paper handling depends on `sheet.Type == GcSpread.WorksheetType.Page`. There are four places. When resolving `beginShape` and `endShape` for a connector, the rectangle from `GetRectangleFromAnchorPoints` has its location reset to (0,0) before `CalculateRect`. `GetZoomScale` uses `ShapeResolver.PaperZoomFactor` times `EffectiveZoomFactor` when `View.ZoomToFit` is set. `GetObjectRectangle` treats the first drawing object as the paper. All of this is meant for chart sheets, where the first shape is the chart frame. The test is against `Page`, though, so a chart sheet takes the ordinary cell-anchored path every time.

The fix is to test against `WorksheetType.ChartSheet` at all four points. I'm not adding a helper predicate. The sibling ShapeEditor partials are being aligned the same way at the same time. They currently check `OLEPictureSheet`, `PrintSheet`, `DatasheetEditor` and `PDFSheet` for what is the same chart-sheet case, and all of them move to `ChartSheet`. A direct comparison at each site matches how the rest of the class is written. The comments still speak of "page sheets"; they describe the same paper concept, so I leave them unchanged.

Edge cases: `GetObjectRectangle` casts the first drawing object, and its comment says the cast throws if that object is not the expected type. Running that path on the right sheet type matters both ways. Chart sheets now reach it, and other sheets must not. A chart sheet without `ZoomToFit` still falls through to the normal zoom branch. Tests should cover three things. On a chart sheet, connector begin and end rectangles are computed from an origin-based location. `GetZoomScale` with `ZoomToFit` returns the paper factor times the effective zoom. On a normal worksheet, rectangles and zoom are unchanged.